The notch-building code for round and V bores is cluttered with casts that do nothing, such as casting a line's end point to the point type it already is, or casting the notch angle to double before simple arithmetic. They make the geometry harder to read and hint at type mismatches that aren't there. Remove this noise without changing any computed geometry.

In both notch branches, ep1 and sp2 take the ends of two short esgLine legs through an explicit (esgPoint) cast. For the code to build without that cast, esgLine.End must already be an esgPoint, so the cast does no work. The compiler checks this: if End were a base type, dropping the cast would fail to build. The V-notch leg angle dblA is computed as 90 minus (double)_notchAngle. I still need to check how _notchAngle is declared. If it is already a double, the cast does nothing. If it is an int, the subtraction happens in integer arithmetic and is widened afterwards, which gives the same value for any realistic notch angle. If it is a float, the result is computed in single precision before widening and could differ slightly in the last bits, so I confirm the type before removing it.

The same cleanup applies elsewhere in the project: the object round-trip around the IDXF check in the DXF export loop and the string cast on the "Export Layers" caption. A regression test should pin the V-notch geometry using the worked example in the comment: bore 4 and notch 30 give a leg angle of 60 and a leg length of about 2.31. It should also confirm that the round-notch leg ends lie half the bore to each side of Start.